The list box item-data helpers pass bare Win32 message numbers (409, 410) to SendMessageW, and readers have to rely on comments to know what they mean. Other call sites across the codebase do the same. Messages should be identified by name, so the code reads clearly and one mistyped number cannot slip through unnoticed.

Right now the get-item-data helper sends 409 and the set-item-data helper sends 410 to the list box window. That window's handle sits at offset 32 of the list box object. The comments above each helper explain that these are LB_GETITEMDATA and LB_SETITEMDATA and that both can return LB_ERR (-1). I want the message to carry its name at the call, so I'll use named constants, NativeCodes.LB_GETITEMDATA and NativeCodes.LB_SETITEMDATA. The same constants go into the other list box and combo box call sites, including LB_GETCURSEL and the combo box's get-current-selection message, so the whole codebase reads the same way.

The setter currently casts the SendMessageW result to int. That cast is probably redundant, since other call sites assign the result straight to an int, so I drop it. I should check that this doesn't change the return type or its sign. The -1 behaviour stays the same, because the getter still returns the raw result as a pointer and callers must compare it with -1, not null. A test should confirm that each named constant has the same value as the number it replaces. It should also confirm that an out-of-range index still comes back as -1 from both helpers.